Other parts of the qualitative analysis application (the logic's apply command, exports and compound finding, the main window's menus, and the result tables) refer to operations by names that the operation enum at the end of this file does not define. Some are alternate spellings of operations that already exist, such as an upper-case form of apply-delay-times or a differently cased CEF export. Others are operations with no entry at all. This stops the code from building. Every name those callers use should resolve, and each alternate spelling should mean the same operation as its existing counterpart.

The enum ends with members such as SendToPCDL, each with a summary comment. It already has ApplyDelayTimesToData, ConvertToCentroid, CreateCentroidSubNode, ExportCEF and FindPeaksInSpectra. The code that uses it does not use those spellings. It uses APPLY_DELAY_TIMES_TO_DATA, CONVERT_TO_CENTROID, CREATE_CENTROID_SUBNODE, ExportCef and FINDPEAKSINSPECTRA. It also uses a long list of operation names the enum lacks entirely, from ASSIGNSPECCHARGESTATE and the COMPLETE_QUAL_REPORT variants through FindCpdsBy* and the EXPORTSPEC_* formats to WAVELETAREACALIBFITCH. Each reference to a missing member is a compile error, so the enum has to grow to meet its callers.

I could rename the callers to the existing spellings, but those references are spread across at least three separate areas. Names like these may also be compared as strings or stored elsewhere, which I'd have to check before touching them. For the five that clearly mean an existing operation, an alias (APPLY_DELAY_TIMES_TO_DATA = ApplyDelayTimesToData and so on) keeps both spellings valid and gives them one underlying value. Code written against either name then agrees when values are compared. Renaming the existing members is worse, because the current, documented spellings are probably used too.

The remaining names have no existing member to alias, so they become plain new members after the aliases. I'm listing them in name order under one short comment rather than giving each a full summary. There are many of them, and their exact meaning belongs to the callers. Some look like near-duplicates of each other, such as Bioconfirm and BIOCONFIRM, ExtractChrom and EXTRACTCHROM, or FindByFormula and ExtractCompoundsByFormula. I'm keeping them as separate members because I can't confirm from here that they mean the same operation. If they prove to be equivalent, they can become aliases later.

One edge case matters. C# gives an implicitly numbered member the previous member's value plus one. So ASSIGNSPECCHARGESTATE continues from FINDPEAKSINSPECTRA, which equals FindPeaksInSpectra, and not from the last member of the enum. If FindPeaksInSpectra is not the highest existing value, the new members could share values with existing operations. A switch or an equality check would then confuse them. I need to look at where FindPeaksInSpectra sits before settling this. If needed, I'll give the first new member an explicit starting value past the current maximum.

Aliases have consequences of their own. ToString on an aliased value may return either name, so anything that displays or serializes these values by name needs a look. A switch that has case labels for both an original and its alias will not compile because of duplicate values. Callers should use one or the other, and I'll check that none use both. Enum.Parse accepts both spellings, which is what the callers probably rely on.

A test should pin down a few things. Each of the five aliases must equal its original, for example APPLY_DELAY_TIMES_TO_DATA == ApplyDelayTimesToData and ExportCef == ExportCEF. Every newly introduced member must have a value distinct from every pre-existing member and from each other. Enum.Parse must succeed for each name the callers use. The distinct-value check matters most, given how the implicit numbering continues after the aliases.